On the device registration list, tapping a row to select or deselect it does not change the highlight on that row. The activity-level lookup for the container layout finds some other row, or nothing, so the wrong row changes colour or the app crashes. Tapping a row should highlight exactly that row and clear the highlight on deselect, without crashing.

In the item-click handler, the code calls FindViewById for linearLayoutContainer on the activity itself. That id lives inside each list row's template, so the activity-level search returns whichever matching view it reaches first, or null. The result is that the background change, either layoutBackgroundColor when deselecting or listview_selector_green when selecting, lands on the wrong row. It can also throw a null reference, because the result is used without a check. The click event already carries the tapped row as args.View, so the lookup belongs on that view, which scopes the search to the row the user touched.

I also make the chained calls null-conditional, on args.View and on the found layout. A recycled or odd template then skips the colour change instead of crashing, and the model updates for SelectedDeviceRegistrationItem still run. Other rows that were highlighted earlier are probably not repainted here. That still needs a look, since the model clears IsSelected on all items. A test should tap one row and check that only that row's container changes background, then tap it again and check that the highlight is cleared.